The admin web server's image routes read whatever path the URL gives. "/imx/" returns any image file on disk, and the "img/", "img:ext/", "img:svc/" and "img:stk/" routes follow "..%2F" segments out of their folders. Images should come only from the folders the site serves from, or be icons an app or notification actually names. Anything else should come back as the missing icon.

Right now the "img/" family of routes builds a path by joining a fixed folder (webserver, ext, redirect, or etc\icons\stock) to the rest of the URL, then hands it to loadImage. The "/imx/" route goes further: it loads the URL's remainder as an absolute path whenever File.Exists says it is there. So any image on the machine can be fetched. The "imx" case can't simply be confined to one folder, because the apps page links icons that apps register from anywhere on disk. Refusing everything outside the program folder would break those links.

So I'll split the two cases. For the fixed-folder routes, I'll resolve the joined path with Path.GetFullPath and check that it still starts with the resolved folder, falling back to webserver\missing.png when it doesn't. Backslashes need converting to the platform separator first, since the paths here are written with "\". For "imx", a file is allowed only if it sits under the program folder or the temp folder, or if some app in AppRoster (its Icon or an event's adminIcon) or some NotificationHistory entry names it.

The test creates a real PNG two levels above the program folder. It should check three things. First, "/imx/" with that path and "/img/" with encoded "../" both return the same bytes as a missing file. Second, after registering an app with icon set to that path, the apps page links it. Third, "/imx/" then returns something other than the missing icon. The file gets deleted afterwards.